The extensible-storage helpers in the LevelSync code are hard to read. Nearly every Revit type is spelled out in full, such as Autodesk.Revit.DB.ExtensibleStorage.Schema and Autodesk.Revit.DB.View, and one method even uses a global:: prefix. The files also import WPF namespaces that nothing in them uses. The code looks inconsistent and harder to review than it should be. I want these files to use short type names the way the rest of the code does, with no leftover imports, and with exactly the same runtime behaviour.

Right now the name-storage helpers (ReadViewName, StoreViewName, CountStoredNames, CountElements, RestoreNames, ReadStoredName and ClearStoredName) work with View, Document, Level, ViewPlan, Element, Schema and Entity. Every one of those is written with its full namespace path. ReadViewName goes further and uses global::Autodesk.Revit.DB.ExtensibleStorage.Schema and global::Autodesk.Revit.DB.ExtensibleStorage.Entity. Yet the file already imports Autodesk.Revit.DB and Autodesk.Revit.DB.ExtensibleStorage. StoreViewName even creates its SchemaBuilder by its short name. So the long forms are not needed for resolution. They are just noise, and the file mixes two styles.

The file also imports System.Windows.Controls and System.Windows.Media.Media3D. Nothing here is UI code, and no WPF type is referenced. Those imports are probably the reason the qualification crept in. When WPF namespaces sit next to Revit's, short names risk colliding. The quick way around that is to qualify everything, which only hides the symptom. The cleaner fix is to drop the unused WPF imports and then use short names throughout. I prefer that to adding using aliases for Schema, Entity and the rest. Aliases would be a second naming layer to keep in sync, and they would not fix the stray imports.

The settings store in the same namespace has the same pattern. It has an unused System.Windows.Controls import and fully qualified Schema, Entity and SchemaBuilder in its settings load and SaveSettings paths, so I'll clean it the same way. BuilderWindow is different because it really is WPF code. There I'll only shorten Autodesk.Revit.DB.UnitUtils to UnitUtils and leave its WPF imports alone. Before I rely on the short name, I need to check that nothing imported in that file also defines a UnitUtils.

The main risk is that a short name silently resolves to a different type. In this file the remaining imports are System, System.Linq, App.Text and the two Revit namespaces. I need to confirm that none of them brings in a second View, Element, Level, Document, Schema or Entity, and App.Text is the one I'm least sure about. The compiler will flag a true ambiguity, so a clean build is the real check. I also need to look over any other files in the project that relied on these WPF imports for their own reasons. Removing a using only affects its own file, but I want the whole solution to build without new warnings.

Nothing about behaviour should move. Every Schema.Lookup call still takes the same GUID. The string-table field names stay the same. The null checks on the schema, the IsValid checks on the entity and the catch-all in ReadStoredName all stay. ClearStoredName still overwrites the entity with a fresh one holding StringTable.GetString0(), which still drops any other fields. RestoreNames still does levels before plan views, and it still clears the key from SetupStore.StoreViewKey when that schema is registered. The lambda in CountElements just gets a shorter parameter type.

Because this is a refactor, the test has to pin down that nothing changed. Storing a view name and reading it back should return the same string. Reading from a view without an entity, or before the schema is registered, should return null. CountStoredNames should return zero for both counts when the schemas are not registered. It should return the right level and view counts once names are stored. RestoreNames should rename the same elements as before and leave their stored names cleared. For the settings store, a save-then-load round trip should give the same dictionary. That includes falling back to defaults and consulting the legacy schema only when the current one is not registered.